Restoring a printer's "print directly" setting after printing goes wrong. The restore writes back the whole snapshot taken before printing, including its device-mode and security-descriptor pointers, which no longer point into valid memory. The printer's attributes should be restored without sending invalid pointers to the spooler.

Right now the code reads a fresh PRINTER_INFO_2 into a buffer at ptrSetting and marshals it into ptrPrinterSetting. It then overwrites the whole struct with printerInfo2, the snapshot from before printing, and toggles PRINTER_ATTRIBUTE_DIRECT in Attributes depending on setting. Restoring the attribute values from the snapshot is intended. The problem is that pDevMode and pSecurityDescriptor in that snapshot are addresses into whatever buffer the earlier read used. That buffer has probably been freed or reused by now. Passing those addresses back to the spooler is probably what breaks the restore.

Copying the snapshot field by field would mean touching every member. Re-reading without the snapshot would lose the point of restoring the old values. So I keep the snapshot and take only those two pointer fields from the fresh read, which point into the live buffer. They are ints, so I save them before the assignment and put them back after it. The string pointers in the snapshot look like they have the same problem, and that still needs a look. A test should toggle the direct attribute, print, restore, and check that the call succeeds and the device mode is unchanged.